The main-window tests cover almost nothing. There is one start-up check and a leftover probe that prints diagnostics to the console. None of the everyday jobs is tested: starting a new file, inserting, modifying, deleting and browsing panels, font, colour and alignment, the module and paper rules, saving, opening a panels file or a contact list, and refusing a foreign file. Each of these jobs, J1 to J14, should have a test that drives the real main window the way the application starts it. That way a regression in any of them shows up in the test run instead of in users' hands.

Today each test opens the main window with OpenMainForm and closes it in its last line. When an assertion fails, Close is never reached and the window is left open. The J1 test is loose: it checks only that tBFontDescr.Text starts with the font name and a dash, so a wrong or missing size would still pass. The second test is a probe. It writes the row count, the selection state and the node count to the console, then checks the delete prompt. It is debugging scaffolding, not a test of a job.

xUnit builds a new instance of the class for every test. So I make the form a read-only field opened at construction and let the class implement IDisposable. Dispose closes the form and deletes a per-test temporary folder made from the temp path and a random name. Setup and cleanup then happen once, in one place, and they run even when an assertion throws. Save and open tests write into that folder, so nothing leaks between runs.

Several jobs repeat the same steps, so I add small private helpers. AddPanel6 fills the six-label boxes and clicks btnSaveInsert6. AddQuadra2 selects the first module, moves TabQuadra to its second tab and saves. WriteFile puts hand-written XML in the folder. Children reads the texts of the child nodes under a tree node. With these, each test reads as the job it describes. The probe test is folded into J6, which pins the exact prompt "Delete the selected button panel?" and checks that OK removes the row and renumbers the remaining node to "1". A separate test checks that Cancel keeps the row.

Three jobs need more from the shared Ui module. Opening a file must show no error box, so I need a helper that runs an action and returns the text of any modal box it opened, closing it with Cancel. I build it on WithModal and Answer. I assume WithModal returns Nothing when no box appears, which still needs a check. The font job has to confirm the font dialog by its button, so I add Press, which searches a box's controls recursively for a button with the given text and clicks it. Both belong in the Ui module beside WithModal and Answer rather than in this class.

The edge cases I want pinned down are these:
- A file whose FontType has a fractional size, 14.25, must open without an error box, restore the red colour, and land on the one-label tab.
- A file that holds neither panels nor names must be refused with "The file holds neither button panels nor contact names." and leave the tree empty.
- A contact list of eight names must fill two six-label panels, with the second panel holding "Name 7", "Name 8" and four empty labels.
- Saving must offer "iKall.xml" and write the labels to the XML.
- Opening a saved file must bring back the saved font name, size and colour.

Alongside these I tighten J1 to the exact font description, name plus " - " plus size, and check that tabControl starts disabled. Navigation is checked across a six-label panel, a three-label panel and a Quadra panel. The test checks the counter text, the tab chosen, read-only boxes and a disabled TabQuadra. A tree click goes through OnAfterSelect via CallForm. The remaining jobs are covered the same way: the Quadra module disabling the other paper types, the autosize boxes excluding each other and being disabled on free paper, and alignment reaching every label box.